The script component tests repeat themselves. The C# and VB "script runs on its inputs" checks are two separate facts with identical bodies. They differ only in the component type and the script text. The compile-error and exception test sits right next to them. It builds components by hand: it creates an instance, fills a GH_Chunk with ScriptSource, and calls Read. That duplicates the setup the host helper already provides. I want the tests to use one shared way of reopening a component with a script, whatever language the component is. Each scenario should also be written once for both languages, so they cannot drift apart.

Right now the generic host helper `Reopen(Of T)` covers the case where the component type is known at compile time. That is why the input-driven test is split in two: one fact uses `Component_LegacyCS_Script` and the other uses `Component_LegacyVB_Script`. Each sets inputs 0 and 1, calls `ComputeData`, and asserts on outputs 0 and 1. The theory `CompileErrorsAndExceptionsCarryTheirLine` already receives the component as a `Type` through InlineData. It could not call a generic helper with that type, so it copies the helper's work inline: `Activator.CreateInstance`, a `GH_Chunk` with `ScriptSource`, then `Read`. It even creates a throwaway `compile` instance before the loop that is never used.

The root need is a non-generic entry point that takes a `Type`. I add a `Reopen(kind As Type, source, extra)` overload in the host module that returns `GH_Component`. I make the generic version delegate to it with a cast, so the chunk-building logic, including the optional `AdditionalSource`, lives in one place. I could instead call the generic method through reflection, or keep the inline chunk code and only merge the two facts. Neither fits well. Reflection on a generic method is noisy. Keeping the inline code means those tests silently miss anything the helper does beyond setting `ScriptSource`, such as the `AdditionalSource` handling. Callers that already use `Reopen(Of T)` keep the same signature and return type.

With that in place, the two facts become one theory, `ScriptRunsOnItsInputs(kind, source)`. The theory has InlineData rows carrying the C# source (with the explicit double casts and semicolons) and the VB source. The assertions stay as they were. Inside the compile-error loop I declare `compile` per iteration from `Reopen(kind, source)` and drop the dead pre-loop instance. The `run` component for the throwing script also comes from `Reopen(kind, throws)`.

One edge case matters. The helper now casts the result of `Activator.CreateInstance` to `GH_Component`, so a type that is not a component fails at the cast rather than at compile time. All InlineData types are script components, so that is acceptable. What the tests should keep pinning down is unchanged. Both languages must produce 6.0 and 12.0 on output 1 and the formatted print lines on output 0. A compile error's reported line must shift by exactly 2 when two filler lines are prepended. A runtime throw must surface on output 0 as a message starting with "error: boom (line: ".